The existing hardware-in-the-loop tests against the simulated Modbus slave check connection and port selection. Nothing checks the register view that the decapper's expert screen shows. We need a test that hosts that view in a real form against the simulator. It should confirm that the view fetches and displays every register, that editing a holding register in the UI writes it to the device, that the device's reaction then shows on a re-read, and that a refused write to an input register leaves the displayed value as it was.

The test class already owns a master, a serial fixture for the simulated slave, and a WaitFor helper. Its tests connect, assert, and disconnect, but none of them touches the ModBus_DeviceRegisters control. That control is the part users actually work with. It pulls its table through StartGetModBusTable with the decapper interface singleton, builds one Modbus_RegsItemControl per address under the name "Item_" plus the address, and gives each row a TexBoxEx named value_control. Enter in that box writes the value, and a click probably re-reads it. That whole path goes from the UI through the interface to the wire and back, and today it is untested.

I want the test to drive the real control rather than call the interface directly, because the risk lies in the glue. I host the view in a shown Form and start the fetch from HandleCreated, the way the expert view does, because the fetch probably needs a live handle to marshal results back. I find rows with Controls.Find on the "Item_" name, searching recursively. A private Edit helper finds the inner TextBox of the TexBoxEx. It sets the text and raises OnKeyPress with a carriage return, or raises OnClick when no value is given. OnKeyPress and OnClick are protected, so I call them through reflection on Control. The decapper interface singleton needs the interfaces namespace import, and the existing System.Reflection import covers the reflection. I avoid SendKeys and focus handling because they are fragile in a test runner.

The edge case to watch is the asynchronous fetch. I wait until the last row, 288, shows "DECAPPER", and only then assert anything. Rows 256 and 0 should be filled by that point. After the edit I assert the write two ways: through master.ReadHoldingRegisters at 128, and through the row's own s_value. This pins down both the wire effect and the UI state. I assume the edit path blocks until the write completes. If it does not, these asserts will need a WaitFor.

Concretely, the test pins these things down. Row 0 starts at "1" (control active). Writing 1 to rotary control at 128 makes row 0 read "3" after a click-refresh. Typing "5" into row 0 is refused by the device, and the row goes back to "3" instead of keeping the typed text. The finally block disconnects the master so later tests start clean.